The hotel data entity classes (reservation days, room types, services and their language rows, price lists) are cluttered with explicit casts that add nothing: values boxed to object before they go into the save dictionary, strings cast to object before integer parsing, an int cast to double for a day offset, and lambdas wrapped in explicit delegate casts. This noise makes the classes hard to read and review. I want them to read like ordinary C#, with saved dictionary values, imported values, date conversions and child queries behaving exactly as they do today.

Today HotelRezervaceDen.SaveToDict writes CisloDne, PocetPosteli and, when bSaveID is set, ID into an IDictionary<string, object>, each with a leading (object) cast. PokojID and RezervaceID go through FentaNex.Sys.IntExt.NullifyZero, so a zero reference becomes NULL rather than a zero foreign key. The import switch parses each named field with ObjectExtension.ToIntOrDefault((object)strValue, 0). The date helper adds (double)nCisloDne days to 1 January 2000. The day lookup calls SelectWhere with an explicit Func<HotelRezervaceDen, int> cast around the key selector, then FirstOrDefault with an explicitly cast predicate. The sibling entity classes follow the same pattern.

None of these casts is needed. Assigning to an object-valued dictionary boxes implicitly. An int converts implicitly to the double that AddDays takes. Because the generic arguments to SelectWhere and SelectWhereArray are written out, a bare lambda already has a target type. So the plan is to drop the casts and keep everything else as it is: the NullifyZero calls, the bSaveID condition, the default of 0, nameof(PokojID), the midnight-based date arithmetic, and the ID > 0 guards that return empty arrays. I am not reworking the lookups or the parsing at the same time. A pure cleanup should stay easy to verify as behaviour-neutral.

Two places could quietly change meaning, and I need to check both before I trust the edit. First, if ObjectExtension has a string-typed overload of ToIntOrDefault alongside the object one, dropping the (object) cast would bind the call to the string overload. Its handling of empty or malformed text might differ. The same applies to the extension-method form strValue.ToIntOrDefault(0) and ToDateTimeOrDefault(Culture.csCZ) used in the price class. Second, if SelectWhere returns an IQueryable rather than an IEnumerable, an uncast lambda passed to FirstOrDefault<HotelRezervaceDen> would bind to the expression-tree overload instead of Func. That would change where the predicate runs. I also want to confirm what NullifyZero returns, so that null still ends up in the dictionary where it does now.

The same treatment goes across the whole family: HotelTypPokoje-style classes, services and their language rows, the service price class, and the price-list import. In the service price class, CenaID is deliberately stored as is, not nullified, and that must stay so. The remaining entity files with the identical pattern should probably get the same pass, so the style stays consistent.

A test should pin down that SaveToDict yields boxed ints for CisloDne, PocetPosteli and ID, and null for zero PokojID and RezervaceID. It should also check that ID is absent when bSaveID is false. Import of "12", an empty string and garbage should give 12, 0 and 0. The date helper should map 0 to 2000-01-01 at midnight and round-trip with GetCisloDne. The day lookup should still return the matching row, or null, for a room.